The test fixtures each build their scene hierarchies with their own helper for "find or create a child object by slash-separated path, optionally with a component". The exchange and equipment-upgrade tests borrow `ResearchScene.Kid`. The ready-room fixture has private `Node`/`Put` helpers. The result tests carry a local `Path` method. These copies duplicate the same logic and tie unrelated fixtures to the research scene. I want every fixture to share one common helper for this, so the behaviour is defined once and fixtures stop depending on each other's internals.

The exchange test fixture, `Exchange(params int[] held)`, builds an `ExControl` panel by hand. It calls `ResearchScene.Kid` over and over. Sometimes it passes a plain path like "mater/MaterBg". Sometimes it uses the generic form, such as `Kid<SpriteText>` or `Kid<UIButton>`, to get a component on the leaf. Its own `Tagged` helper also goes through `ResearchScene.Kid` before setting the tag. None of this has anything to do with research, yet the exchange tests depend on `ResearchScene` just for a tree-building utility. The other fixtures have the same need and each solve it their own way. The result tests have a private `Path` that splits on '/', reuses a found child or creates one, and returns the leaf.

I'm making a shared `Scene.Kid` the one home for this. It has a plain overload that returns the `GameObject` and a generic overload that returns the component, matching how the fixtures use it now. In this file the change is a rename of the receiver at every call site: the `AnimationController` background, the material slots, the left and right prefabs, `TiShi`, `grayMat`, `rightAdvMater` and `Tagged`. The arguments and the order of calls stay as they are. Two calls stay on `ResearchScene`: `ResearchScene.Hub()` and `ResearchScene.Wire(ex)`. They are real scene setup, not generic tree-building, so they remain there.

I could leave `ResearchScene.Kid` as the shared entry point and point the other fixtures at it. That would keep the odd coupling and make a research fixture the owner of common code. A neutral `Scene` type reads better and lets `ResearchScene` shrink back to its own job. Whether `ResearchScene.Kid` is deleted or forwards to `Scene.Kid` still needs a look in that file. Either way, nothing in this fixture should call it afterwards.

The behaviour has to hold across all callers. Reusing an existing child matters here. "mater/numBg/num" is created under a `mater` object that already got "mater" and "mater/MaterBg", and "mater/ico" + i follows it. If the shared helper made duplicates instead of finding existing nodes, `ExControl` would probably find the wrong or empty objects by name. The generic overload also must not add a second component when one exists. The equipment fixture does `card.GetComponent<UIButton>() ?? card.AddComponent<UIButton>()` right after a plain `Kid`, so it's worth checking how the helper treats components already present. The ready-room `Node`/`Put` and result `Path` callers move over at the same time, and their private helpers go away.

The exchange tests themselves need no new assertions, because they should pass exactly as before. That makes them the regression check. A small direct test of `Scene.Kid` would pin down the contract. It should check that repeated paths return the same object, that intermediate nodes are created, and that the generic form returns the component on the leaf of a nested path.